The deck code that takes a card back into the library or banish zone fails to compile. It refers to the banish member of CardTracker.TrackedZone by a name that no longer matches the enum. The same drift shows up in other places, with BurnState, GamePhaseT, CardType, ManaType and Hint members referred to under old or inconsistent names. The deck methods for adding a card to the deck, shuffled or on the bottom, need to pass the tracked zone under its current name. Cards sent back with banish set must still be tracked as banished, and all other cards as library. Until this is fixed the project does not build.

Three deck methods handle a card coming back into the deck. Two of them are AnimateAddCardShuffled and AnimateAddCardBottom, and a third, earlier method shares the same block. Each checks whether the card still has a valid Iid. If it does, it calls GameController.TrackCard with the owner, player index, Iid, guid, burn state, flags and reveal flags, plus a zone chosen from the banish parameter. It then removes the entity and clears the Iid. The zone expression names CardTracker.TrackedZone.Banish, but the enum member is Banished, so none of these calls compile. The cause is a naming mismatch, not a logic error.

I could add an alias member named Banish to the enum, but that would leave two names for one value and hide the wider drift. The nearby edits in other files take the same approach of aligning each reference with the enum's current member. Examples are BurnState.Available and Unburnable, GamePhaseT.None, CardType.Creature and Power/Brand, and Hint.None. So I rename the reference in all three places and leave the behaviour alone. The conditional still picks the banish zone when banish is true and Library otherwise, and the Iid guard still skips cards with no Iid. Those cards are not tracked at all, which stays as it is.

The other files already get the same treatment, and I expect the search will turn up more stale names beyond the ones I already know about. A useful test adds a card to the deck with banish true and then false, through both the shuffled and bottom paths. It should check that the tracker records the card in the banished zone or the library zone to match, and that the entity is gone from the registry afterwards. It should also check that a card whose Iid is already IID.Invalid is never tracked.